The stock report's context setup reads its settings and permissions inconsistently with the other report pages. Whether warehouse positions, multi-attribute properties and serial-number management are enabled is read under keys unlike those the other reports use. The detail, cost-price and sale-price permission checks also pass a different limit lookup kind. The page should read the same settings and resolve the same permission IDs as its sibling reports, so its columns and links appear consistently.

In InitializeContext the page fills HasWhsPt, PropertyM and SerialNoMgt from ConfigData.GeteValue using ConfigKey.Setuped_WhsPt, Setuped_Property and Setuped_SerialNoMgt. Two other places look up permission IDs through OperatorLimit.GetLimit with LimitKey.Function. One is the block that checks 1420510, 1420110, 1131610 and 1421210. The other is IniPriceColumn, which checks the five price IDs 1131010 through 1131410. Sibling reports are moving to one naming: ConfigKey.HasWhsPt, PropertyM and Ppt1Caption/Ppt2Caption, with LimitKey.jurID for every multi-ID permission lookup. This page now stands apart, so its flags probably don't match what the others resolve.

The fix is to swap in the matching ConfigKey members (HasWhsPt, PropertyM, SerialNoMgt) and use LimitKey.jurID in both GetLimit calls. The Context key names and the null defaults stay as they are, so the page script that reads them needs no change. The same goes for the single-ID GetLimit(1421410) for IsBatchLimit. I keep the results keyed by the ID as a string, as today, because that is how limit["1420510"] and GetAllowLimit read them. I still need to confirm that ConfigKey.SerialNoMgt exists in the enum, since the visible sibling pages use HasWhsPt and PropertyM but not SerialNoMgt.

A test should check one thing for a user who holds a given ID, such as 1131610, and for one who does not. The first should see CostPrice come out true, and the second false. The V1131010 through V1131410 price flags should follow those same rights. A site with warehouse positions enabled should yield a truthy HasWhsPt, and so should one with serial numbers enabled for SerialNoMgt.